The cache helpers misbehave. The add-if-missing calls store the value on a miss but still return null or the default to the caller, so the first call looks like a failure. The HTTP-backed cache leaves responses open whenever the server answers a miss or an error, which can tie up connections. Values containing characters such as &, = or spaces break the set request. All three should just work.

In the memcached path, the get-or-add method writes the entry with StoreMode.Add when the lookup misses, but `result` keeps the miss value, so the caller gets null for data it has just cached. The HTTP-backed get-or-add has the same flaw: when TryGet fails it calls Store(key, entry) but returns `value`, which is still whatever the failed TryGet left. Both only need the entry assigned as the result after storing. Re-reading after the write would cost another round trip and could miss anyway.

The HTTP client has two more problems. When the server answers a get or delete with an error status, which for get is simply a miss, WebRequest throws a WebException. That exception still carries a response that must be closed. The generic catch drops it, so connections to the cache host probably pile up. I'll add a WebException catch ahead of the generic one that closes e.Response (it can be null for transport failures) and returns false as before. The set call concatenates the JSON straight into the query string, so spaces, ampersands or equals signs in a value corrupt the request. Escaping the value with Uri.EscapeDataString fixes that. The key and expiry are still concatenated raw, and that probably needs a look. Tests should check that the first get-or-add on a missing key returns the entry, that a value containing & and = reads back as the same JSON text, and that many misses in a row keep working.